The bone-weight helpers in FriskSurfaceMath use terse local names such as bi, bw, v and b. A reader has to work out from context that these hold bone indices, weights, a per-bone accumulation buffer and a bone index. This makes the weight-packing and blending logic harder to review and maintain than it needs to be. I want the locals in Pack, Blend and the range-summing helper to have descriptive names. The behaviour and results of these functions must stay exactly as they are.

Pack repeatedly picks the largest remaining entry of a per-bone value array four times. It records the index and weight in two four-element arrays, zeroes the picked entry, and then normalises by the sum. If the sum is below 0.00000001f, it falls back to Mix(1, 1, 0f). Blend fills an 18-slot array via Add with weights 1 - t and t and hands it to Pack. The summing helper adds weights for bones whose index is from 3 to 8 inclusive. None of this is wrong. The problem is that bi, bw, v and b carry no meaning, and b in the summing loop is easy to confuse with the b parameter that Blend uses for the second weight.

I'm going with plain renames: indices and weights in Pack, values in Blend (matching Pack's parameter name), and bone in the loop. I'm not restructuring Pack into a sort or a helper type. That would risk changing tie-breaking, which currently keeps the lowest index on equal values because of the strict greater-than, and the low-sum fallback. A rename keeps both exactly.

Every comparison, bound and constant stays as it is, including the 18-slot size and the comment about indices below 18. Because these are private locals, no callers need updating. Existing tests that check Blend output should pass unchanged. If tests are missing, a useful one would cover ties between equal weights, a zero-sum input returning the Mix fallback, and the inclusive 3 to 8 range in the summing helper.